The c_MainGame script carries some naming and style noise that makes it harder to read. A private flag, MGoFalling, does not follow the m_ prefix the rest of the class uses. The raycast hit variable in the input handler is misspelled. The jump-selection branch tests the flag and then tests its negation again instead of using a plain else. The delayed-animator coroutine copies its parameter into a local for no reason. I want these tidied so the script reads consistently. Gameplay behaviour, including when the fall and jump animations are chosen, must stay exactly the same.

The class uses an m_ prefix for its fields: m_curentRunIndex, m_countOfJump, m_CanTouch, and so on. The boolean MGoFalling breaks that pattern. It is private and is touched in three places: the declaration, the branch in the jump routine that picks index 0 ("fall") or 1 ("jump"), and the stop path that sets it to true before calling f_PlayerJump. Because it is private, renaming it to m_GoFalling only affects this file. The comment above the branch names the flag, so it needs updating too, or it will point at a field that no longer exists.

In the mouse-input block, the local RaycastHit is spelled m_RaycasyHit. That is just a typo. It appears in the declaration, in the out argument to Physics.Raycast, and in the CompareTag("pres_screen") check, so all three have to change together. The 50-unit range and the m_CanTouch guard stay exactly as they are.

The branch currently reads if(MGoFalling) followed by else if(!MGoFalling). For a plain bool the second test can never be false when it is reached, so collapsing it to a bare else gives the same control flow. I'm keeping the explicit if/else rather than a ternary so the code still lines up with its comment about index 0 and index 1.

c_SetBool copies _b into a local b before the WaitForSeconds(0.05f) yield and then passes b to SetBool on both animators. A value-type parameter is captured by the coroutine state machine the same way a local is, so using _b directly changes nothing. The doc comment says only "jump" is cleared after the delay and "fall" stays set, and that remains true.

No other file should reference these identifiers, since the flag and the hit variable are private or local. I'd still do a quick project search to confirm. There is nothing new to unit test. A manual check that tapping still jumps, and that the stop path still plays the fall animation, would confirm that behaviour is unchanged.